The scenario UI no longer compiles against the fade system. Its fade-out checks refer to a fade-type enum spelled without the underscore, but the fade system names it differently. Both the test and normal paths should compare against the fade system's real "no fade running" value, so that the scenario screen builds again and keeps fading out only when no other fade is running.

TScenarioUI has two places where it starts fading its panel out: one on the m_IsTest path and one on the normal path. Both require m_IsCanFadeOut and a fade type of TFadeSystem.FADETYPE.NONE before they call TCoreTools.BlendingToZero with FadeOutFinish. TFadeSystem defines its enum as FADE_TYPE, with NONE, FADE_OUT and FADE_IN, and FadeType returns NONE once a running fade has finished. FADETYPE therefore doesn't exist, which is why this file no longer builds. The other callers are moving to FADE_TYPE.NONE too, so I only need to rename the enum in both checks. The test and the intent stay the same: fade the scenario panel only when no screen fade is running.

I am not changing the condition to "not FADE_IN" or anything like that. The scenario blend should not overlap a module transition in either direction, and NONE is the one state that guarantees this. Other callers are also moving their module enums to TGlobalEnum.MODULE_TYPE, which this file does not use. A test should check that neither branch starts the blend while FadeType is FADE_OUT or FADE_IN, and that it starts once the type returns to NONE.